The tray program's tests can only start the main form in a limited way. The helper that does it lives privately in the startup tests and never shows the window. New tests, such as the network service tests, need the tray form on screen, with its handle created, and running from the point past the argument check, much as a real start would. Showing it today runs Load, which passes the test host's arguments to gino, and gino rejects them. Under Mono the startup check also fails when Robocopy is not where it looks.

Today TestAvvio has a private AVVIA that builds a Form_default, never calls Show, and invokes FORM_SHOWN through reflection. That skips Load and so keeps the host's command-line arguments away from gino. It also means the window is never really shown. Other test classes cannot reach the helper. The service tests need a form that is properly up, so that its background workers and UDP listener behave as they do in real use. They also need the same entry point, so the helper belongs in the shared base class Comune.

Calling Show on a plain Form_default raises Load, and Load reads the process arguments, which are the xunit host's. I can't change what Environment hands back. The cleanest cut is a small test-only subclass of Form_default that overrides OnLoad with an empty body. Show then creates the window without the argument path, and the test calls FORM_SHOWN itself, just as the old helper did. Declaring the subclass at assembly level in the test project keeps production code untouched. The new AVVIA in Comune returns it typed as Form_default.

The subclass breaks the reflection helpers. CHIAMA and CAMPO call GetType.GetMethod or GetField with NonPublic Or Instance Or Public. Reflection does not return private members declared on a base class, so FORM_SHOWN and private fields of Form_default become invisible once the runtime type is the subclass. I'll make both helpers climb BaseType until the member turns up, then use that type. A member that exists nowhere makes the loop step past Object and fail with a null reference instead of a clearer error. That is acceptable in tests but worth knowing when a name is mistyped. The walk also helps any future case where a field sits on a parent class.

The startup check looks for Robocopy.exe in the SystemX86 folder. Under Mono with MONO_IOMAP that path resolves to /Robocopy.exe, which normally does not exist. In the Comune constructor, next to the PATH setup, I'll copy the Robocopy.exe that ships in DIR to that location when it is missing. The existence check keeps repeated test constructions from failing on an existing file. This assumes the process can write there, which probably holds on the test machines but still needs a look on CI. The old private AVVIA in TestAvvio has to go so that it doesn't hide the inherited one. Its callers should keep working, since the signature and return type stay the same.

The tests should pin down that AVVIA gets past Load without gino complaining. They should check that the network commands answer on the UDP ports once the form is shown: "check errato" for a bad check, "password errata", and "ok" for the configuration command. They should also check that CHIAMA and CAMPO still reach the base-class members through the subclass. The wizard tests from the same batch exercise CHIAMA on form_wizard handlers directly, which also confirms that the lookup still works when the member sits on the runtime type itself.